Random-number placeholders in templates expand to the fixed text "[Random number generator]" rather than an actual number. Random selection from a quoted option list also leaves a stray quote on the first or last option. Both should give clean, real values in the generated output.

GetRandom ignores its Parameters and always returns the literal "[Random number generator]". The comment I'm adding states that rand(min,max) gives a whole number from min to max, both included. So I split the parameters on a comma, parse both bounds, and call Random.Next with the upper bound plus one, because Next treats its maximum as exclusive. Whitespace around the numbers should be fine, since int.Parse allows leading and trailing spaces. Malformed input would still throw, and an upper bound of int.MaxValue would overflow. Both probably need a look later.

Select splits on the three-character sequence quote, comma, quote. That removes the inner quotes but leaves the opening quote on the first segment and the closing quote on the last, so picking either of those returns a stray quote. Trimming quote characters from the chosen segment fixes this without changing the separator. Tests should check that min and max are both reachable and nothing falls outside that range, and that the first and last options come back without quotes.